The device RS485 panel's tests never check what happens when the user clicks Connect without selecting a serial port. That path should show an error dialog and leave the button reading "连接". It needs a test so a crash or wrong button state gets caught.

The test starts the app with "sensor 120 4" and goes straight to button_ReadDevAddr, expecting the "请打开设备串口" dialog. Nothing exercises button_Connect_DevRS485 when comboBox_serialPortNum_DevRS485 is empty. I want to pin down that path first. I'll set SelectedIndex to -1 on the UI thread through App.On, since the control belongs to that thread. Then I'll confirm the combo text is empty and click Connect. The dialog should start with "System.Exception: ", and the button should still read "连接", meaning it did not flip to a connected state.

I match only the "System.Exception: " prefix because the message body probably depends on how the connect handler phrases its failure. Afterwards I'll set SelectedIndex back to 0 so the rest of the test runs as before. That assumes the sensor argument fills the combo with at least one entry, which probably holds, but I still need to check it.